Two places in the scheme registry module, reading a single stored value and building the scheme details text, each spell out the same HKCU subkey path for a scheme. If the path or the way it is opened ever changes, both copies have to be changed and could drift apart. Opening a scheme's key should live in one place, and behaviour should stay exactly as it is today.

Today ReadRegValue and the details builder each call Registry.CurrentUser.OpenSubKey with schemesKeyName, a backslash and schemeName. Both open the key read-only, since they pass no writable flag, and both treat a Nothing result as a missing scheme. ReadRegValue returns Nothing in that case, and the details code skips the value listing. The duplication is the only problem. I'll add a small private helper that takes the scheme name and returns the opened key or Nothing, and point both call sites at it. Each caller keeps its own Using block, so disposal stays with the caller, and the helper only hands back the key.

I'm keeping the helper read-only and not folding in a writable variant. RemoveScheme and any writers probably open keys differently, so I'll check them separately and not force them through this. An empty or odd scheme name behaves as before, because the path is built the same way. A test should confirm that ReadRegValue still returns Nothing for a missing scheme or value and returns the stored value otherwise, and that the details text still lists every value name with its hint for an existing scheme.